The main story's union screens are built with room for only five unions, but there are six. The army select button group, its per-union chapter and progress labels, and the main story select's per-union pages all need a slot for every union. Otherwise the sixth union has no button, label or page, and tests that touch it cannot run against the hosted engine.

This setup code builds the UI objects for the story screens. Today it sizes everything per union to five. Buttons gives ArmySelect five buttons in m_ArmyGroup. SetElementCount sizes m_ChapterNums and m_ProgressNums at five. AddChildren gives MainStorySelect's m_ArmyPage five RectTransform children. The union icon group m_ArmyIconGroup already has seven buttons, and the comment says GetContent(6) is the one after the unions. That places the unions at indices 0 through 5, which is six unions. So the per-union counts are one short, and anything that indexes the sixth union probably fails with an out-of-range access.

The fix is to raise each per-union count from five to six and leave m_ArmyIconGroup at seven, since it is already consistent with six unions plus one extra. I considered deriving the number from the game's union enum or table, but I can't confirm from here that a clean source exists. Fixed literals also match the style used everywhere else in this setup, so I keep them. I still need to check other code that assumes five unions, such as loops or fixtures that build union data. A test should open the alliance select and main story select and confirm that the sixth union's button, chapter and progress labels, and page exist and can be used.